When the Thruput worker is started, the watchdog timer is given the calling assembly's file name as the window title to look for. The main program's window is actually titled with the configured product name, so the watchdog looks for the wrong window. It should look for the product-named window.

Right now the ThruputApp startup path creates the worker thread and then sets TimerClass.DialerName from Path.GetFileNameWithoutExtension of Assembly.GetCallingAssembly().GetName().CodeBase before starting the timer. The old comment says that name serves as both the window title and the process name. But the main window is titled with the product name, which the about box also reads through AppHelpers.GetPrivateProfileString("", "ProductName", "sydeTixConnect"). An assembly file name and that title don't have to match, and "calling assembly" depends on who invokes this code, so it is fragile anyway.

I'll load the UI config with taltaFen.AppHelpers.LoadUiConfigParams() and read ProductName with the same "sydeTixConnect" default, so both places resolve the same string. Loading can fail. It sits inside the existing try, so the catch still applies. Whether calling LoadUiConfigParams twice is harmless needs a look. The startup test that waits for Thruput.exe to start and then to end along with the app should cover this path.